The shared deferred-update queue on SphereIndex is named Stats, but it holds pending bounds-recalculation callbacks, not statistics. Together with other misleading names across the scene code (Detach, JoinWorker, Reset), this makes the update flow hard to follow. The queue's name should state its purpose.

SphereIndex<T> holds a static readonly DeferredActionQueue called Stats. The static constructor creates it, and the initialization path resizes it to queueCapacity. Actors enqueue their CalculateAndSetValues callback on it by parent depth and remove it again when they unregister. SceneManager drains it with RunAll between the Logic phase and subscriber notification. Nothing in that use is a statistic, so the name misleads anyone reading the frame loop. I am renaming the field to PendingUpdates, which says what it holds: work waiting to run. Behavior stays the same, with the same construction, the same Resize call and the same drain point.

The field is public, so every user has to change with it. Actor's Enqueue and Remove3 calls, which become Remove, need updating, and so does SceneManager's RunAll. The Remove3 rename means DeferredActionQueue itself changes too. Other references probably exist, so the whole project needs a search. No new test is needed beyond getting everything to compile and confirming that the existing update ordering still holds.